When a record's begin or end date is saved through the data layer, the value is sent to the database as a text parameter, even though the code holds a real DateTime. Whether that works depends on how the date is turned into a string and how the server parses it back. Under some culture or date-format settings this can give wrong dates or failed conversions. Begin and end dates should reach the database as proper date values, in both places where they are written. Cleared dates should still be stored as NULL.

In both places where BeginDate and EndDate are written, the code checks each value against DateTime.MinValue to decide whether to include the column. It then checks against DateTime.MaxValue to decide between NULL and a real value. The first place builds an UPDATE-style SET list with colCount, and the second uses ColCount. In the non-null branch the SqlCommonParameter is declared as SqlDbType.NVarChar but given a DateTime. A comment above the BeginDate block says the text conversion happens in the command layer. That makes the stored value depend on how the DateTime gets formatted and then parsed back, which probably varies with culture settings.

The fix is to declare the non-null parameters as SqlDbType.DateTime, so the value goes through as a typed date. I'll do this for both BeginDate and EndDate in both methods. The comment that justifies the NVarChar approach becomes wrong, so it goes. Another option is to format the date into a fixed invariant string and keep NVarChar, but that still depends on how the server parses it. A typed parameter avoids that question.

I'm leaving the DBNull branches as NVarChar. A null carries no format, and I'd rather not widen the change. I still need to confirm that the command layer behind SqlCommonParameter maps SqlDbType.DateTime correctly for every backend it supports. I also need to check whether the SQL Server datetime range rejects very early dates that aren't exactly MinValue. A test should save a record with a begin and end date under a non-invariant culture and read it back unchanged. It should also confirm that MaxValue still stores NULL and MinValue still leaves the column out of the statement.